In docking structure exploration, a flexible ligand has its bond torsions explored but never its ring conformations. A rigid ligand should also stay rigid, and its rings should not move either. Flexible-ligand docking should sample ligand rings as well as torsions, so the ring flexibility of docked ligands is covered.

Right now the setup switch on StructureExplorationType sets a group of encode flags for each mode. For DockingRigidLigand it turns off encodeTorsions and turns on rotations and translations, but it never sets encodeRings, so rings may still be encoded from whatever that flag held before. Then, in the per-molecule allocation, DockingFlexibleLigand builds torsionIndex[iMol] for ligand molecules only, sized by CountDeterministicBondTorsions. It never builds a rings[iMol] list, so no ring entries get collected for the ligand.

I'll set encodeRings to false in the rigid case so that mode says outright that nothing internal moves. In the flexible case I'll allocate rings[iMol] as a List<Ring> sized by CountRings, behind the same Ligand check, so receptor rings are left alone. I still need to check that the code filling rings handles a null entry for non-ligand molecules, and that encodeRings is on for the flexible mode. A test should show that flexible docking encodes ligand rings but not receptor rings, and that rigid docking encodes no rings.